The run test only covers pausing by the back key. It never checks what happens when the player leaves the app mid-run and comes back. A run should be paused on leaving and stay frozen after the return until the player presses Continue, and the test should verify that.

Right now the test pauses with Escape, checks the enemy holds still, unpauses with a second Escape and confirms the pause is gone. It then presses a third Escape and clicks Btn_Continue. I want to replace that third Escape with a trip out of the app. The host is getting "leave" and "return" commands that drive Engine.ApplicationPause, so the test can use those instead of calling the engine directly. After "leave" the in-game pause panel, m_InGame_Pause, should be active. After "return" and two seconds of Engine.Run, the first enemy's x should still equal the saved x. That pins down that coming back does not resume play by itself.

The existing tail stays as it is: clicking Btn_Continue and running one second must move the enemy. That proves the pause reached through leaving is still the ordinary one that Continue clears. The edge case I care about is an auto-resume on application focus or unpause. The two-second wait after returning is there to catch it.